The value converter on the voice-process page formats numbers through a throwaway string variable (oddly named fromat_str) and a duplicated rounding temporary in each branch. Tidy this so it is easier to read. Displayed output must stay exactly the same: "-6b", "6#", and plain "0".

Right now Convert parses the value as a double. For a negative number it rounds to zero decimals, stores the result in a local n, appends "b" into fromat_str and returns that. For a positive number it does the same with "#". For zero it returns the rounded number as it is. The locals do nothing. fromat_str is declared at the top only to be assigned and returned straight away. This is the same dead-local cleanup I am doing in the virtual-channel speaker code and the mixer balance text, where a temporary only feeds one expression.

I'll return Math.Round(number, 0).ToString() with the suffix directly in each branch and drop both the declaration and the temporaries. I'm keeping the branch structure rather than folding it into one expression, so that the comments about low end and high end stay next to their cases. The conditions stay strict, so zero still returns an unsuffixed string, while small values that round to zero, like 0.3, return "0#". One case to watch is a negative value such as -0.3. Depending on how .NET formats negative zero, that could come out as "-0b" or "0b", and I'm not changing it here.

A test should pin down these outputs:
- -5.6 gives "-6b"
- 5.6 gives "6#"
- 0 gives "0"

The unshown catch path should behave as before.